The dashboard has no model of its own for the figures it shows. These are the user's GPN, the balance in the base currency and in the user's currency, the exchange rate, the user's numbers and the primary number. There is also no compact per-number view showing type, KYC status and whether the number is active. Both are needed so the dashboard can render these figures consistently.

This file holds models such as SipClientModel with string properties defaulted to string.Empty. Nothing here gathers what the dashboard displays, so that data has no single place. I'll add a DashboardInfoModel that carries Gpn, BaseCurrency and BalanceBaseCurrency, UserCurrency and BalanceUserCurrency, ExchangeRate, a DidList of the existing DidModel, and PrimaryNumber. Balances and the rate are decimal because this is money. The list starts as an empty collection, so the view can iterate it without null checks. The strings start empty, following the file's convention.

I'll also add DirectNumberDashboardDto for one row of the number list. It holds Number, Type, a KycType KycStatus and IsActive. Reusing KycType keeps status values in line with the rest of the domain, though I still need to check that the enum resolves from this namespace. Another option is to give DidModel the dashboard fields instead, but that would widen a shared model just for one view. A test should confirm that a new DashboardInfoModel has an empty DidList and empty strings.